Building progress is driven by each worker's craft skill, so building upgrades and tools have no effect on how fast a build finishes. Build work should be driven by the build skill, the same way exploring is driven by the explore skill. The file also needs to stop depending on the GameData namespace and the whole DriftwoodIsland namespace.

In BuildManager's work step, each assigned person adds to location.Amount whatever people[i].FindSkill(SkillType.CRAFT).Work() returns, and the build completes once the amount is full. The skill set now uses BUILD, EXPLORE, FORAGE and FIGHT, and tools can carry SkillModifier entries on BUILD. Reading CRAFT therefore means a worker's build skill and equipped tools never count. It could also probably give nothing, or fail, if CRAFT is no longer defined. The explore manager has the same mismatch with SEARCH, and I'm moving it to EXPLORE at the same time.

The bare `using DriftwoodIsland;` is replaced with type aliases for only the types this file uses: Game, AnimationSequence, MissingView and ToastView. The GameData and UniRx usings go away. A class named GameData now lives in DriftwoodIsland.Data, so the old GameData namespace import can go. I still need to confirm that nothing in this file used UniRx. A test should check that a BUILD tool modifier raises the amount a person adds per work tick.